Three gaps in the economy tests and the code under them. Pausing and resuming before the prologue ends should not throw, since no close time has been saved yet. A forge that finished while the game was closed should complete cleanly at the next start, with the sword level set and the blacksmith no longer marked busy. The test harness should refuse a direct tap on a store grant such as buy_gem_ok, so no test can hand out gems that no paid purchase paid for.

When the game comes back from pause or regains focus, game_manager reads SAVE_GAME_CLOSE_TIME and always calls game_comeback_chk. The old comment admits game_save writes that key only once intro_chk is 100. Before the prologue ends the string is empty, so the comeback check works on nothing, and a resume in that window probably throws. The fix is to skip game_comeback_chk in both places when the close time is empty. I prefer this to writing a placeholder close time early, because the rule here is that nothing is saved before the prologue is done. The existing test only paused, so it should now resume too and assert that the output holds no "Exception".

For the offline forge, I set SWORD_5_LEVEL to -1, BLACKSMITH_MAKING_NOW to 1 and a close time 1000 seconds back, flush, and restart. The test then checks that the new output has no exception, the level is 1 and the blacksmith flag is 0. Completing the forge at start probably reaches sound_script before it is set up, so I move sound_script to the front of play_scripts and it is ready before game_manager and the rest.

In the harness, tap should throw for shop_set_money_ok, shop_item_get_set and buy_gem_ok, which only iap_script.ProcessPurchase calls for a paid purchase. The gem test then asserts the refusal message and that PlayerPrefs.GEM_TOTAL stays "10".